In the test that covers downloading a missing file, the log is read twice: once for each assertion about the expected error lines. The test should read the log a single time and check both messages against that same content, so the assertions are consistent and cheaper.

The test asks `Bada.DownloadFile` and `Bada.DownloadContentString` for a URL ending in "manca.txt". It checks that both return 0 and that `lsTesto` comes back empty. It then calls `Log()` once for "ERRORE DownloadFile: " and again for "ERRORE DownloadContentString: ". `Log()` probably reads the log file from disk each time, so the two assertions may look at different snapshots. That costs an extra read, and the result could change if the log is rewritten or truncated between the calls.

I'll store the result of `Log()` in a local `lsLog` and run both `Assert.Contains` checks against it. That way the test pins down that one log holds both error lines. I keep the call after both downloads so it sees both entries. The later "senza logPath" section is a separate check that no log is written, and I leave it untouched. No other file needs to change.